The UI code looks up values in the base value table by bare numeric keys like 701 and 702. This is hard to read and easy to get wrong. Every lookup should state which setting it means, such as the meat base max count or the level-up meat bonus, by name.

In UILeaderLevelUpDlg.Enable, maxMeat comes from baseValueTable.dic[701] and the meat shown before the level-up bonus subtracts dic[702], indexed by hero level / 10. Nothing at the call site says what 701 or 702 are. The same pattern repeats across the rune dialogs (200, 201, 203), the hero hire and evolution code (100–103) and the inventory and item info windows. I will switch all of them to casts of named members of BaseValueTable.Type: MEAT_BASE_MAX_COUNT, LEVELUP_MEAT_BONUS_COUNT, RUNE_EQUIP_LEVEL, HIRE_CONTRACT and so on. Each member must keep the numeric value of the key it replaces, or lookups will miss or read the wrong row.

I keep the dictionary keyed by int and cast at each call site. Rekeying the dictionary by the enum would mean changing the table loader, which is more work than I want here. The string table keys stay numeric because they are a separate concern. Behaviour should not change. A test should check that each enum value casts to its old key, such as MEAT_BASE_MAX_COUNT giving 701 and LEVELUP_MEAT_BONUS_COUNT giving 702.